The cloud sync in the main window misreports and misbehaves. A failed download or upload still ends on "下载完成！" or "上传成功！". Upload never sends maps that are not yet in the cloud. It reads whichever project is current when the thread starts, not the one it was started for. Without a signed-in user the waiting form stays open. A few view buttons also fail when no page is shown: zoom leaves layout refresh switched off, Forward crashes, and pasting onto a node with no map crashes. Failures should show as failures, uploads should be complete and correct, and these buttons should do nothing harmlessly.

The download and upload both run through a delegate's BeginInvoke, so the body and the completion callbacks run on a pool thread. Today they call StopAnimation, SetTitle and Close on _cloudWaitingForm directly from that thread, in every failure branch of DownloadDataFromServer and in both callbacks. I want every touch of the waiting form to go through this.Invoke with a MethodInvoker. The one-second Thread.Sleep calls can stay outside the Invoke, so they still block only the background thread.

Both callbacks test only result.IsCompleted, which is always true when a callback fires. That is why a download that hit "204"/"205"/"206", "500" or an exception still shows success. Every download failure path already closes the waiting form. So I can use a disposed form as the failure signal and gate the callbacks on !_cloudWaitingForm.IsDisposed. A separate result flag passed out of the delegate would also work, but the closed form is already the state the user sees, and this needs no new plumbing. For that to hold on upload, the upload lambda must close the form on failure too. Right now it swallows every exception with a Console.WriteLine. I'll hoist `code` out of the try, set it to "500" in the catch, and after the try show the same messages as the download when it is not "200". The expired-login codes also publish LoginNotify(false), as the download does. Then the form is closed through Invoke. The network call should also require code "200", probably the status of the cloud-list request, so that a failed listing does not lead on to an upload.

The upload loop iterates CurrSpaceModel.MapModels inside the lambda. That value is read when the thread runs, while `project` is the value passed to BeginInvoke. If the user switches projects in between, the wrong maps get compared. It should iterate project.MapModels. The matching is also wrong: a map is queued only when the inner loop finds its identifier in cloudDataInfo.tfiles with a different uploadTime, so a brand-new map is never sent. I'll replace the nested loop with a Find on identifier and queue the map when the result is null or the uploadTime differs. This keeps the "first match decides" rule and all-nodes-plus-image-records behaviour. When no user is signed in, the else branch opens the login form and leaves the waiting form spinning. It should stop the animation and close the form first. This runs on the UI thread, so no Invoke is needed there.

On the view side, pictureBtn_Enlarge_Click and pictureBtn_Narrow_Click set GraphCanvas.EnbaleReflushLayout to false and re-enable it only on the path that rotates. When the page is null or already at the limit, it stays false and later layouts silently stop. Setting it true again at the end of both methods covers those paths, and it is harmless after the re-enable before RefreshLayout. pictureBtn_Next_Click dereferences MgrForPage.GetCurrPage().Id whenever the forward stack is non-empty. That crashes once the shown page's project has been deleted, so it should also return when there is no current page, as Pre does.

In the paste handler, GetMapModel(SelectedNode) can be null, and then GetFirstFolderMap throws. When there is no folder map, the code still falls through to the page load. A null-conditional call plus an early return in the else branch fixes both cases.

Tests should pin down several things. Starting an upload and then switching CurrSpaceModel still uploads the original project's new maps, which also shows that maps absent from the cloud are sent. A download whose token expires after the project is chosen ends with the message and a disposed form, never the success title, and an upload in the same state does the same. With no page shown, pressing Next, Enlarge and Narrow throws nothing and leaves EnbaleReflushLayout true.